In CountProcesses, the locals have single-letter names, `s` and `n`, that don't say what they hold. That makes the same-name instance counting harder to read and review. The method should read clearly without any change in behaviour, since other code relies on this count.

CountProcesses takes the current process name and stores it in `n`. It walks every process from Process.GetProcesses and increments `s` whenever a process name contains `n`. It ignores InvalidOperationException for processes that exit mid-scan, then returns `s`. The logic is fine, but the names hide intent. I'll rename `s` to `count` and `n` to `processName`, and leave the loop, the Contains match and the exception handling exactly as they are. Switching to GetProcessesByName would be tidier, but it matches exactly, and the comment about image names that may not include the version number suggests the substring match is deliberate. So that stays.

The instance-closing code elsewhere has a similarly vague local, `demoProcesses`, which I'm renaming to `sameNameProcesses` for consistency. Nothing outside these methods should change. No new test is needed beyond confirming the count is unchanged, since the rename is local and behaviour-neutral.